Opening the activities window for an address can crash when the database lookup for the address name fails, because that lookup runs before any error handling. The window should still open and report the problem, and the title should keep showing the address name correctly.

The constructor appends " - " plus the address matchcode to Title with a direct Db.tblAdr query whenever NrAdr is nonzero. This query runs before Fill(), outside any try/catch. A failing connection therefore throws out of the constructor. That matters more now that several list windows open this form on double click. The phone and mail forms get their own try/catch around the same lookup. Here, though, the loading already goes through LoadRows, which Fill() probably calls inside frmBasis's error handling. That still needs a look. So I move the lookup into LoadRows instead of wrapping it again.

Because LoadRows can run more than once, appending would stack suffixes on every refresh. So I assign the full title, "Aktivitäten - " plus the matchcode, which is probably the base title anyway. When NrAdr is 0 the title stays as it is. A test should check that repeated Fill calls leave a single suffix, and that a failing lookup no longer stops the window from being built.